Users can tap a sample point in the sample point list to select it, but there is no way to remove a sample point from that list. A long press on an entry should delete that sample point, so unwanted or mistaken points can be cleared without leaving the screen.

The adapter subscribes to the ListView's ItemClick in its constructor and detaches in Cleanup. ItemClicked looks up _viewModel.SamplePoints[args.Position] and passes that point to DoSelectSamplePointCommand. Nothing reacts to a long press, so deletion is not possible from the list. I'll follow the same pattern: subscribe to ItemLongClick in the constructor, unsubscribe in Cleanup so the ListView stops calling into the adapter and its view model, and route the point to a delete command on the view model. That command probably doesn't exist yet, so the view model needs DoDeleteSamplePointCommand, which removes the point and updates the collection so Count and the list refresh.

The position still indexes SamplePoints directly, which relies on the ListView having no header rows, as noted for the click handler. A test should check that a long press at a given position deletes exactly that point, that a normal tap still only selects, and that after Cleanup neither event reaches the view model. A confirmation step before deleting might be worth raising, but I'm not adding one here.